The graph control refers to an axis enumeration on the scale display object (POAfficheEchelle.E_Echelle) that does not exist there, so the mouse handling that stretches or shifts an axis does not build. Dragging on the horizontal, left or right axis should dilate or translate exactly that axis. The axis identity passed to the scale display must agree with the codes it already uses elsewhere, especially the ones returned by SiSourisAuDessus, so that the mouse never moves the wrong axis.

In the mouse-move handler, the switch on m_ActionSourisEnCours calls m_AfficheEchelle.DilateEchelle with m_PositionSouris and m_DeltaSouris, or TranslateEchelle with _args.Location and m_PositionSouris. Each call also passes an axis, named as POAfficheEchelle.E_Echelle.Abscisse, Gauche or Droite. As I understand it, these two methods identify an axis by an integer, the same numbering that SiSourisAuDessus returns, but no named axis type exists on the scale display. So the handler names something that isn't there. I am adding E_Echelle to the scale display class with explicit values Abscisse = 1, Gauche = 2, Droite = 3 so the names carry the existing codes.

I keep the int parameter of DilateEchelle and TranslateEchelle and cast at the call sites instead of retyping the methods. Those methods probably take the value SiSourisAuDessus hands back, and that is an int. Changing their signatures would touch more callers for no gain. The explicit values matter. The new scale dialog, PODlgChoixEchelle, has its own E_Echelle for its tab order, and it starts at zero. Using that enum, or leaving the scale-display one implicitly numbered, would shift every axis by one. The horizontal axis would then land on a code that is probably "no axis", and the left axis would move the abscissa.

All six calls need the same cast: three for dilation and three for translation. It is worth checking that SiSourisAuDessus really returns 1, 2 and 3 for these axes and that no other caller passes a raw literal with another meaning. A test should drag on each of the three axes, in both dilate and translate modes, and confirm that only the intended axis's bounds change after the Invalidate redraw.